The two string helpers in the DaldeZo namespace, DecryptString and EncryptString, hold their working value in local variables whose names say the wrong thing. In DecryptString it is called privateKeyPath, though it holds the text being decrypted rather than a path. In EncryptString it is called encryptFile, though no file is involved. Anyone reading or changing these methods can easily mix up the string being transformed with the key file path parameter. The variables should be named for what they actually hold. Behaviour and the public signatures must stay exactly as they are.

Both methods start by copying the input string into a local. DecryptString calls that local privateKeyPath, then replaces it first with the result of rsa.RSADecrypt and then with des.DecryptString, and returns it. EncryptString calls its local encryptFile, runs it through des.EncryptString and then rsa.RSAEncrypt, and returns it. The names are misleading. privateKeyPath sits right next to the real parameter privateKeyFilePath, so it reads like a key path, and encryptFile suggests a file. Neither one ever holds anything but the string being transformed.

I'll rename both locals to result, which says that the value is the accumulating output. Keeping one name in both methods also makes their opposite flows easy to compare: RSA then DES for decryption, DES then RSA for encryption. I considered leaving the locals out and reassigning the str parameter directly. I'm keeping the separate local instead, because it keeps the original input visible and matches how the code is already structured. Nothing else changes. The CheckValiable guards, the return of the unchanged input when str is not valid, the order of the crypto calls, and the regex that builds the public key all stay as they are. The parameter order also stays, and it differs between the two methods (privateKeyFilePath before keyValue in DecryptString, the reverse in EncryptString). Changing it would break callers, which is outside this work.

Because the rename is local to each method body, no callers need updating. A test should confirm that behaviour is unchanged. It should round-trip a string through EncryptString and DecryptString with both a DES key and a key file, and also with each one omitted. It should also check that an invalid or empty str comes back as it was passed in.